Each trend row we produce is missing its search terms, topic name and location fields. Only the id is set on the row, and the other fields are written to a different object. Every row should carry search_terms, topic, country, countryCode, latitude, longitude and woeid so the output is complete.

Inside this loop the code builds a row object. It sets "id" on row from the date and topicCount, and it finishes the row with row.HG(). In between, the seven assignments for search_terms, topic, country, countryCode, latitude, longitude and woeid are all made with h.aI rather than row.aI. The values come from row.HT() and from the location lookup, but they land on h. What h refers to here is unclear, and I still need to check it. Probably it is an outer or header object. Either way, the emitted row holds only its id, and h may collect stale values from every iteration.

The fix is to point those seven calls at row, matching the id line and the row.HG() call. I keep the values and field names as they are. Per the existing comment, when woeid is the input, country, countryCode, latitude and longitude stay empty, and that still applies. I should look for any other use of h that relied on these fields. A test should check that each emitted row contains all eight fields with the right values, including the case where woeid was given as input.